The server-select panel requests notices at most once a day by storing today's date as a yyyyMMdd number and comparing it on later visits. Today it reads and parses the current date separately for each check and each save. The check and the save should agree on one date, and the logic should be easier to read.

When the server list is ready, the panel enables `goBtn` and `reportBtn` and then handles the daily notice. If the "UserInfo.txt?tag=serverid" key is missing, it stores the date and sends `CMD.Notice_getinfo`. Otherwise it reads the stored int into `severStr`. If that differs from today, it stores the date again and sends the request. Each of these steps evaluates `int.Parse(DateTime.Now.ToString("yyyyMMdd"))` on its own. Near midnight, the value used in the comparison could differ from the value written, so what is stored might not be the date that was checked. The repeated expression also buries the intent.

I'll compute `today` once, just before the branch, and move the yyyyMMdd comment up to it. Both the comparison and both `SetInt` calls then use that local. Keeping one snapshot is simpler than adding a helper and is enough here. The key name, the once-a-day rule and the request stay as they are. A test should check two things: the value stored equals the date that was compared, and a second pass on the same day sends no request.